The data collector in the Uvp core has several faults. Averaging a property whose values are ints or other non-double numbers throws instead of giving a result. A collector built from a property has no source class information, so whether items can be appended depends on leftover state. Extraction crashes when the first path item returns a collection but has no aggregation function. Adding a property at a given position puts it before the item it should follow and drops that item. Paths should build, extract and average correctly for any numeric type.

The average aggregation checks that the enumerated type is numeric, so ints, longs and decimals pass. It then iterates the non-generic IEnumerable with a double loop variable. That unboxes each boxed element as double, and unboxing an int as double throws InvalidCastException. Only real double sequences work today, which contradicts the check just above the loop. I will iterate as object and call Convert.ToDouble on each element. That handles every numeric type the guard admits. The empty-sequence NaN behaviour stays as the existing comment describes.

In the method that builds a collector from a property, UvpClassInfo.CreateInstance is called only to test for null, and the result is thrown away. The new DataCollector is then created without a source. Its comment admits that CanBeAppended then depends on whatever _Source holds when Add runs. I will keep the created class information in a local and pass it to the collector's constructor, so the source is the owning class of the property being added. I still need to confirm that a DataCollector constructor taking a UvpClassInfo exists and sets _Source. If it does not, I need to add one in this file.

During extraction, if the first path item's method returns an enumerable and its aggregation type is not All, the code calls AggregationFunction.Aggregate directly. If no aggregation function was attached, that is a NullReferenceException. I will also require AggregationFunction to be non-null. Without one, the collection is passed on unchanged, just as it is for All. That seems a better fallback than throwing, and it matches the existing pass-through branch.

In Add, the comment says Index is the position of the previous item that the new one must follow. The code inserts at Index, which places the new item before that previous item. It then removes everything from Index+1, which drops the item it was meant to follow. I will insert at Index+1 and remove from Index+2, with count Count-Index-2. When Index is the current last position, that removal count is zero. I should check whether CanBeAppended can allow an Index of -1 for an empty path, which would insert at 0.

Tests should cover: averaging ints and decimals; a collector built from a property having its source set; extraction over a collection-returning first item with no aggregation function; and Add in the middle of a path keeping the preceding item and truncating everything after the new one.